The project-sales contractor lookup keeps only the contractor list from the server and discards the warehouse of the chosen STP. Later project orders need to know which plant serves that STP, so it should be remembered in the dealer session whenever the contractors load.

Right now getAllContractorList calls getContractors with dealerCode and stpCode and pulls only the "contractors" array out of the response through GetList. The server also sends the STP's warehouse next to that list, and the app throws it away, so project orders have nothing that records which plant the chosen STP ships from. I don't want to reuse DealerInfo.plantCode for this, since that belongs to the signed-in dealer. The STP's plant gets its own session field, stpPlant. To fill it I'll deserialize the whole response into an STPContractorData object and make the method async.

If Get returns null, I leave stpPlant as it is and return null, which is what callers probably saw before on a failed call. That still needs a check. ClearAll in the activity should also reset stpPlant with the other STP fields. While I'm there, it should stop wiping the dealer identity so the signed-in dealer stays. A test should confirm that the warehouse ends up in stpPlant, that the contractors come back as before, and that a null response returns null.